Enum types are spread across a namespace and several holder classes. Files that use them need a pile of separate imports, and it is easy to miss one. I want one consistent import that brings every shared enum into scope, so files stay tidy and compile reliably.

Right now this file imports the JW_Scheduler.UI_Objects.Enums namespace and also statically imports ConnectionEnums, ExecutionTypes and ProgramEnums from it. Dozens of model, view-model and export files carry a similar namespace import. I'll make Enums a single static container for the nested enum types. Then one `using static JW_Scheduler.UI_Objects.Enums` replaces all of these imports. The alternative is to keep the namespace and add more static imports in every file, which only spreads the noise further. The unused `JW_Scheduler.FileOperations` import can go as well, though I should confirm nothing here still relies on it.

Every consumer of the old namespace has to switch at once, or the build breaks. Flattening can bring clashes between type names that used to sit in different holders, so those need a check. Nesting also changes each enum type's full name. Enum values written through Newtonsoft or Firestore should not change, but any serialized type names still need a look. A clean build plus a save/load round-trip of the stored models should pin this down.